The doc comments on several `__Visuelembase` members, such as `jht`, `hpu` and `gxk`, say "old name" followed by the member's own current name. That reads as if the member had been renamed when it was not, and it clutters the summaries. These self-referencing notes should go, leaving the explanation of each member's behaviour as it is.

Each of these summaries opens with a short description and then a parenthetical such as "old name jht;" on the method `jht`, "old name hpu;" on `hpu`, or "old name gxk;" on `gxk`. The name given is exactly the one the member still has, so the note carries no information. Worse, it suggests a rename history that a reader would then go looking for. The same pattern appears in the sibling partial files for members like `abiu`, `abhi`, `jhs`, `hpz`, `jkw` and `jkf`, so I am clearing it from all of them together rather than leaving the style half applied.

I remove only the "old name X" clause and keep everything else in each parenthetical except `jhs`'s, whose note that no line gives its readable name or body goes too: the note that the input base runs `ExecuteMouseDblClick` for `aki`, the list of drag kinds `bve`, `bvf` and `bvg`, and the remark about `VisuEventProvider` and `IsActive`. I also make sure the surrounding punctuation still reads cleanly once the clause is gone.

References that name a genuinely different member stay, because they do tell the reader something. An example is "old jll" beside `GetSystemTime`. Method bodies and signatures do not change. Nothing behavioural needs a test; a build confirming that the XML comments are still well formed is enough, plus perhaps a search to confirm that no summary still names its own member as an old name.